The box collider gold coin drop happens one time in 100 too often. A BoxColliderDropChance of 0 still drops a coin 1% of the time, and any chance N actually pays out N+1 times in 100. A setting of N should mean exactly N in 100, and 0 should mean never.

should_drop_gold_coin_w_box draws UnityEngine.Random.Range(0, 100) and compares it with <= against MachineProxy.CurrentMachine.BoxColliderDropChance. The integer overload excludes its upper bound, so the draw is 0 through 99, giving 100 outcomes. Because <= is inclusive, a chance of N accepts N+1 of them. So 0 succeeds whenever the roll is 0, and the existing comment even states this as if it were acceptable. Switching to a strict < makes N accept exactly the values 0 through N-1, which is N in 100. I prefer this to rolling Range(1, 101) with <=, which gives the same probability but changes the draw for a one-character fix. I also update the comment so it says the comparison is exclusive.

Edge cases: 0 now never drops, and 100 always drops, because every roll is below 100. Values above 100 still always drop and negative values never do. Machine configs that were tuned around the old extra 1% probably need a look. A test should pin down that 0 never succeeds, 100 always succeeds, and an intermediate value succeeds for rolls below it but fails at exactly that value.